Word wrapping in StringUtil drops text from long words. A word longer than the line limit loses the character where the break goes, and words containing "§" markers lose their trailing characters. A long first word also wraps badly. Wrapped strings should keep every character.

Today a word counts as "long" when its visible length, with "§" stripped, is at least maxChars. It is then rebuilt by looping j up to that visible length. At j == maxChars the loop appends "\n" in place of s[j], so that character is lost. Because the bound is the visible count and not s.Length, any word containing "§" is cut short at the end. A word exactly maxChars wide never reaches that index, so it only gets counted as zero overhang. I am changing the test to strictly greater than maxChars, looping over the full s.Length, and emitting the newline before s[maxChars] rather than instead of it. The break index is still a raw string index, so with "§" markers it may land off the visible position. That needs a look.

The line check also changes. If countChar is already at or past maxChars, the else branch probably flushes and starts a new line. When lineStr is still empty, that would leave an empty line, so the word should always join the current line. Tests should cover these cases:
- A word a few characters past maxChars keeps all its characters.
- A word exactly maxChars wide stays unbroken.
- "§" words are not truncated.
- An oversized first word lands on the first line.